A test isolated in its own mono process can hang the harness. If that test starts something long-lived, such as a service or a server, the spawned process inherits the redirected output pipes and keeps them open after the test process exits. The parent then waits forever for end of stream. The harness should still collect the child's output and report pass or fail whatever the test leaves running.

Today `Isolated` runs the test assembly under mono with stdout and stderr redirected to pipes. It reads stderr asynchronously and stdout with `ReadToEnd`, and only then calls `WaitForExit`. `ReadToEnd` returns only once every writer has closed the pipe. Anything the test launches inherits those handles, and a daemon or server that outlives the test keeps them open, so the harness blocks even though the test itself has finished. Draining the pipes differently would not help, because end of stream never arrives. I want the output not to travel through pipes the harness owns at all.

So I start the test through `sh -c` and have the shell `exec mono`, sending stdout and stderr to a temp file from `GetTempFileName`. The file path goes to the child in `REBOOTTO_TEST`. That variable is still set, which keeps the recursion guard at the top of `Isolated` working, and its value becomes the log path. The assembly path and arguments are passed as `$0` and `$@`, which keeps quoting sane. The parent now waits only on the process. I give it a bounded `WaitForExit(300000)` and kill it on timeout, so a truly stuck test still fails, then read the file, delete it, and assert on "test passed" as before. A useful check is a test that spawns a lingering background process and still finishes.